The DirectionalArrow script is cluttered with redundant syntax: an explicit bool cast on the target, `base.` prefixes on transform and gameObject, and a named `value:` argument. This makes it harder to read than ordinary Unity code. Tidy it to idiomatic style without changing any behaviour.

Right now LateUpdate checks the target with `(bool)target`, which calls UnityEngine.Object's implicit bool conversion. Because `if (target)` uses that same conversion, dropping the cast keeps the destroyed-object check. The `base.` qualifiers on transform and gameObject reach the inherited Component members. Plain `transform` and `gameObject` resolve to those same members unless this class or an intermediate base redefines the names, so I should check for any such shadowing. The `value:` named argument on SetActive also adds nothing.

The logic stays as it is. The arrow looks at the target's x and z at its own y, so it only yaws. It deactivates itself once the target is missing or destroyed, and UpdateTarget re-enables it. It is a pure readability cleanup touching only this file. A quick check should confirm that the arrow still turns horizontally toward a live target, hides when the target is destroyed, and reappears after UpdateTarget.